The parameter of GameEngine.GetTime is called `variable`, which says nothing about its role. Callers and readers have to dig into the body to learn that it bounds how many minutes one call advances the clock. Give it a name that states this, with no change in behaviour.

GetTime takes an int, draws Random.Range(1, variable) and adds the result to TimeMinutes. If TimeMinutes then reaches 60 or more, it subtracts 60. The comment above it already explains the subtleties. The upper bound is excluded. An empty or inverted range returns the minimum, so GetTime(0) and GetTime(1) both add one minute. A step of at most 14 minutes needs only one subtraction. The only problem is the name `variable`, which hides that the argument is the exclusive ceiling on the random step.

I rename it to `maxMinutes` and update both the Range call and the comment so the comment keeps matching the code. I considered a name like `exclusiveMaxMinutes`. The comment already spells out the exclusive bound, though, so the shorter name is enough. This is a pure rename of a positional parameter, so callers probably need no edits. Still, any call site using a named argument `variable:` needs a look. Behaviour does not change, so no new test is needed. An existing check that GetTime(0) and GetTime(1) add exactly one minute would still hold.